The test suite leaves save folders scattered across the temp directory. Each test class points GAME_DATA_PATH at its own temp folder, and nothing ever deletes those folders. They should all sit under one place that is cleaned up when the run ends. The Game3D guide test should also check where the guide finger lands.

Right now Play in Game3DTests sets GAME_DATA_PATH to a temp folder named "game3d-" plus the process id. The guide, idiom, login and data-model tests each build their own temp paths in the same way, and none of these folders is removed afterwards. I want one shared root, unique per run, with a helper that creates a named subfolder under it, points GAME_DATA_PATH at it and returns the path. An xUnit collection fixture deletes the root on dispose. Every test touches the single engine world, so the tests already belong together in one collection. Placing the cleanup in that collection's fixture is better than adding teardown to each class. Whether each test class actually carries that collection attribute still needs a look.

Separately, the guide test that checks the finger position lives in GuideAndRedPacketTests and is going away. So in the Game3D guide test, right after CheckGuideById(0, …) returns 2, I assert that IdiomModel.Instance.FingerPos equals Camera.main.WorldToScreenPoint of that element's position.